Several catch blocks in the pagebuilder controllers set the response status with the bare number 500. That number says nothing to a reader. The status should be expressed by name so the intent is obvious, matching how HTTP status codes are usually written elsewhere.

In the password create/change handler and the three actions that follow it, which return needsPromptingForPassword, a message object and foundPages, each catch block sets Response.StatusCode to the literal 500. The behavior is correct, but the number carries no meaning on its own. I want each of these places to read as an internal server error at a glance. Response.StatusCode is an int, so I'll use HttpStatusCode.InternalServerError cast to int. The value stays 500, so clients see the same status, and the Json payloads and JsonRequestBehavior stay unchanged.

HttpStatusCode lives in System.Net, so the file needs that namespace imported. Whether a using for System.Net already exists still needs a look. Other literal status codes elsewhere in the controller should probably get the same treatment for consistency. A test only has to confirm that a thrown exception still produces a 500 response with the same body.